The translate-range test helper builds the FrmTranslateRange dialog outside the message pump that the tests drive. The form's language lists fill asynchronously, so they can fail to populate or populate unreliably. I want the form created where that filling can complete, so the tests are deterministic.

Right now Translator calls Show(new FrmTranslateRange()) directly, and only afterwards runs Dialogs.Answer with an empty action, waiting until cboLangTo has items. The form's combo boxes are probably filled by an async load that posts its continuation back to the synchronization context of whichever thread and pump was current when the form was created. If the form is constructed outside the loop that Dialogs.Answer pumps, that continuation may have nowhere to run. The later empty pump then waits on a fill that was never scheduled where it is pumping. So the wait is unreliable.

The fix is to make the construction itself the action passed to Dialogs.Answer, keeping the same until-condition on cboLangTo's Items.Count being greater than zero. Because the form does not exist until the action runs, I capture it in a local that starts as null, and the predicate reads cboLangTo through that local rather than through boxTo. I still look up boxFrom and boxTo after the call, once the form is populated. A test should confirm that both lists hold the expected language codes once the helper returns. Other files that change along with this still need a look to see whether the form's loading needs adjusting too.